Many P/Invoke declarations in the AudioLab .NET wrappers name their out parameter `_o_Aesult_`, a misspelling of "Result". The name shows up in IntelliSense and in generated docs, and it is inconsistent. It should read `_o_Result_` everywhere, with no change in behaviour.

In this file, the import for ALDMOEffect_o_TALDMOEffect_o_Method_o_GetDmoNames declares its IStringArrayList out parameter as `_o_Aesult_`. The same typo appears across the other wrapper imports: GetCompressorList, GetDeviceList, GetValuesList and GetAvailableCompressions. It also appears in some managed wrapper methods, as local variables passed to those imports and then to StringArrayList.GetStrings. Renaming a parameter of an extern method does not change the entry point, the marshalling or the call order, so native binding is unaffected. The rename is cosmetic and safe to do wholesale.

I fix the spelling in place rather than adding anything new. Callers pass these arguments positionally with `out`, so nothing breaks. The only risk would be a caller using a named argument `_o_Aesult_:`, which would stop compiling. I should search the whole project for any remaining `Aesult` so the new name is consistent everywhere. No behavioural test is needed beyond making sure the project still builds and the DMO name lists still return.